GetSalesLocations sometimes hangs for about ten seconds and then returns nothing useful, even though the terminal answers quickly. If anything throws along the way, the terminal is also left open. Fetching sales locations should reliably see a fast response and always release the terminal.

Right now GetSalesLocations calls SendRequest before it creates _callbackSalesLocations. If the terminal replies quickly, RequestCallback can run while the event is still null, or it can signal an older event that is then replaced. The signal is lost, and WaitOne(10000) runs out its full timeout. Settle already creates its event before sending, so I'll follow that pattern and move the AutoResetEvent creation ahead of SendRequest. That way an early response always finds an event waiting.

The second problem is that CloseTerminal only runs if nothing throws. If CheckCulture, SendRequest or the wait throws, the terminal stays open and probably breaks the next call. I'll wrap the body in try/finally so CloseTerminal always runs. The stale _salesLocations after a timeout is a separate problem that this change leaves alone.

A test should use a fake terminal that answers synchronously inside SendRequest. It should check that the method returns without waiting out the timeout, and that CloseTerminal is called even when SendRequest throws.